The dimension form's designer layout code positions several controls using fields like _maxNumberOfBlinks and BUFSIZE instead of literal coordinates. Those names have nothing to do with layout, which makes the positions unreadable, ties the UI to unrelated values, and likely breaks the Windows Forms designer. The controls should be placed at fixed, literal coordinates, as designer code normally is.

Right now InitializeComponentPart7 places groupBox16 at (_maxNumberOfBlinks, 468) and g76finishcuttextBox at (183, BUFSIZE). Its summary comment even admits that two positions come from those fields. The same pattern shows up in other designer parts. There _maxNumberOfBlinks sets Point coordinates and even TabIndex values on controls such as label164, button84, insert16button and SpindledirectiontextBox. A blink limit and a buffer size are not layout concepts. If either field ever changes, controls silently move. The designer also probably can't evaluate such fields when it reloads the form.

I'll replace each use with the literal value: 15 for _maxNumberOfBlinks and 512 for BUFSIZE. That keeps the on-screen layout identical and avoids inventing new layout constants, which the designer would also choke on. I'll also drop the sentence in the summary. The other designer parts need the same replacement everywhere, including TabIndex assignments, and I still need to check whether the two fields have any non-UI uses. If they do, they stay. A check should confirm that the affected controls end up at the same Location and TabIndex as before, and that the form opens in the designer.